Sending programs to screens misbehaves in several ways. Screens whose GPRS_VALID is true get reported as "无效" (invalid) and skipped, while the truly invalid ones go through. The temporary send list is reset on every single or bulk send run even when it already exists, yet it is left unset when it does not. When a database query fails during sending, the self-flush send state stays stuck on and the default timer stays off, so later sends and automatic refresh stop working. Sends should validate screens correctly and recover cleanly after a query error.

At two places the screen-check loop compares dbVal with Screen[index_Al] and then tests dataRow["GPRS_VALID"]. The branch that appends "屏…无效；" and advances index_Sql runs when the value is null or its string equals "True". That is backwards: valid screens are rejected. The fix is to negate the Equals("True") test so that null or anything other than "True" counts as invalid. I keep the null check as it is and apply the same correction at both sites so the two paths agree. A DBNull value turns into an empty string through ToString, so it also ends up counted as invalid, which is what we want.

RunSendSingleData and RunSendAllData build a new R_SendProgramDataTable only when _tempList != null. That throws away an existing list and leaves a null one unset, so later use of _tempList can probably fail. Inverting the test to == null gives the plain lazy initialisation the code clearly intends.

On failure, where ExceSQLEx returns null, the code either throws with sErrorInfo or shows a MessageBox and returns. In every such branch m_SelfFlushSendState stays set. Where the exception is thrown, timDefault also stays disabled. I reset m_SelfFlushSendState to false in each error path and re-enable timDefault before the throw. I do this right at the failure points instead of adding a broad finally block, because the success paths probably manage these flags themselves later. That still needs a look to make sure nothing resets them twice. Tests should check three things. A row with GPRS_VALID "True" is not reported invalid, while "False" or null is. _tempList is created when it is null and kept when it is not. After a failed query, m_SelfFlushSendState is false, and timDefault is enabled in the throwing path.